The form definitions screen misbehaves in several ways. Question selection is wired up again every time the questions reload, so one tap can fire the handler several times. A form the user just created doesn't appear until the list refreshes. The question panel doesn't show reliably after a form's questions load, and it lingers when the forms list reloads. Deleted flags now arrive from the API as numbers rather than booleans. The screen also still uses an older data-fetch call. The page should load, filter, show and add forms and questions consistently, with each action firing once.

Today the page loads form definitions through `LetsGetData.GetAuth`. The first time `FormsList.ItemsSource` is null it attaches `OnFormSelected` to `FormsList.ItemSelected`. `GetQuestions` is different: it attaches `OnQuestionSelected` to `QuestionsList.ItemSelected` unconditionally, on every successful load. Each reload therefore stacks one more subscription. After a few form switches, one tap on a question runs the handler several times, which means repeated fades, repeated audit entries and repeated field assignments. That is the core bug. I don't want to paper over it with an unsubscribe-then-subscribe dance inside the loader. The selection handlers belong in their own partial of `FormDefinitions`, and the loaders should only be about data. So I'll drop both `+=` lines and move `OnFormSelected` and `OnQuestionSelected` out of this file. How selection gets wired from there still needs a look, likely the XAML or the partial itself, so that it happens exactly once.

The loaders filter with `theform.Deleted == false`. The API now sends `Deleted` as a number, so after updating the `Utils.IncidentForm` and `Utils.IncidentQuestions` models the comparison becomes `Deleted == 0`. I'm assuming the only non-deleted value is zero. If the backend ever sends null or some other sentinel, this filter would hide rows, so the model's type is worth confirming. Both fetches also move from `GetAuth` to `GetDataAuth`, which is what the other pages use. Whether `GetAuth` can then go away is something to check across the project.

Visibility of the question panel is currently driven only by the selection handler, which sets `QuestionView.IsVisible` and fades it in. Once selection is pulled out of here, nothing in the load path shows the panel. `GetQuestions` should therefore set `QuestionView.Opacity = 1` and `IsVisible = true` itself once the list is populated. Opacity matters because an earlier `FadeTo(0, ...)` would otherwise leave the view invisible even when marked visible. In the other direction, reloading forms should hide `QuestionView`, so a stale question editor doesn't sit next to a fresh forms list.

The toolbar handler calls `AddQuestion()` directly when `QuestionView` is visible. I'd rather it go through `OnAddQuestionClicked(null, EventArgs.Empty)`, so that the button and the toolbar share one entry point with the same guards and logging. That handler must tolerate a null sender. When a form is created, it is uploaded but never added to `MyForms`, so the list looks unchanged. I'll add an `IncidentForm` with the entered title, description and type before `UploadForms`. If the upload fails, the optimistic entry stays until the next refresh, and the next `GetFormDefinitions` call clears `MyForms` anyway.

Smaller cleanups come along. The `ContentPageExtensions.FindByName(this, ...)` calls become the page's own `FindByName(...)`, which is simpler and avoids the extension's indirection. In the max-length prompt I'll write `this.MaxLength` so it's unambiguous that the page field is being set and not something in local scope. Behaviour there should not change.

Tests should pin down the following. Loading questions several times and then selecting one runs the selection logic once. Items with `Deleted` equal to 0 appear and nonzero ones don't. After questions load, `QuestionView` is visible with opacity 1. Reloading forms hides it. A newly created form appears in `MyForms` immediately. The toolbar add path behaves the same as tapping the add button.